In the option chain, the call and put grids hide their excluded columns only when a saved column-visibility setting exists. On a fresh start with no saved setting, those columns appear anyway. They should stay hidden by default as well, so the grids look the same either way.

Right now, when ColumnVisibleCall or ColumnVisiblePut is non-empty, the code splits the saved string and sets each DataGridTextColumn's Visibility from the "0"/other flags. When the string is empty, nothing runs, so every column keeps its XAML default visibility, including the ones listed in tolistExcludeColumn. I want the empty case to fall back to hiding just the excluded columns. So I'm adding an else branch to each check that loops over the grid's columns and collapses those whose index is in tolistExcludeColumn.

The put grid is laid out as a mirror of the call grid. For that reason I match on Columns.Count - 1 - IndexOf(temp) rather than the raw index, which makes the same exclusion list refer to the same logical fields in both grids. I should check that the mirrored index is really how the saved-string branch for puts maps columns. The foreach casts every column to DataGridTextColumn, just as the existing branches do, so any other column type would throw here too. A test should start with both settings empty and check that exactly the excluded columns are collapsed, with the mirrored positions on the put side.